Clean up the Update and OnDestroy code in ObjectPoolComponent. It has redundant explicit bool casts on Unity object checks and an unused local variable that shadows the component's name. The cleanup should make the code easier to read and quiet analyzer warnings, with no change in behaviour.

In Update, the checks on particleSystem, audio and sound are written as explicit (bool) casts. For UnityEngine.Object types, the implicit bool conversion already does the Unity-aware null and destroyed check, so the cast adds nothing. Writing the fields directly in the conditions reads the same and compiles to the same conversion. I'm assuming all three fields derive from UnityEngine.Object. particleSystem and audio are probably Unity components, but for sound, a PlayAudioSound, that still needs a look. If it were a plain class, the bare condition would not compile, so the build will show it either way.

OnDestroy declares a local string name copied from this.name and never uses it. It also shadows the inherited name property, which invites confusion, so I'm dropping it. The MarkLossPool call guarded by destroyCallPoolManager stays as it is. Nothing else needs to change. A test would only need to confirm that pooled objects still destroy themselves under the same conditions as before.